The launcher's client socket breaks whenever a server frame arrives over TCP in more than one piece. This happens during the connect handshake and in the receive loop. A frame whose body is delivered in two segments is treated as incomplete and gets dropped, or it ends the connection. The client should wait for the rest of the frame and deliver it whole, so that real network fragmentation doesn't lose packets or disconnect users.

Both the connect path and the receive loop read a 2-byte length prefix and then a body of that length less the prefix's own 2 bytes. Each read is a single `stream.ReadAsync(buf, 0, i)`, and the result is compared against `i`. TCP doesn't promise that one read returns everything asked for, so a body split across segments comes back short. The `size == i` check then fails, and the frame is rejected even though the rest of it is still on the way. The same thing could in principle happen to the 2-byte prefix itself.

I'll add a small private static helper that loops on `ReadAsync` at the right offset until `count` bytes are in or a read returns 0. It returns the total read. All four call sites use it, so the existing `size == 0` and `size == i` checks keep their meaning: 0 still means the stream closed before any byte, and a short total now only means the stream ended mid-frame. I'd rather do this than add retries at each call site, because one helper keeps all four consistent.

The test should write a frame in two halves with a pause between them. It should do this for the handshake and for an enciphered notice packet, then assert that the connect succeeds and that the notice arrives intact.